Reading a connection-string property that was never set misbehaves in the connection-string builder. Data Source, Initial Catalog, Username and Password throw a null reference instead of returning an empty string. Port returns 0 instead of its declared default of 999. Unset keys should read back as their defaults, so callers can inspect a partly filled builder safely.

Each property getter calls TryGetValue with the key name ("Data Source", "Port", "Initial Catalog", "Username", "Password") into an object v and converts the result. When the key was never set, TryGetValue leaves v null. The string getters then call v.ToString() and throw. The Port getter calls Convert.ToInt32(v), which turns null into 0, not the 999 that the code's own comment calls the declared default. The existing comments already note both faults.

The smallest fix is a null check in each getter. A null value yields "" for the strings and 999 for Port, and anything else goes through the existing conversion, so values that were set read back as before. I could instead seed the defaults into the dictionary when the builder is constructed. That would make them show up in the generated connection string, though, which I don't want. The two comments should be reworded to describe the new behaviour. A test should build an empty builder and check that each string property is "" and Port is 999. It should also set each key and read back the set value.